The network check detects the machine's outgoing IP, location and carrier. It does not clearly report whether traffic goes through the system proxy or direct, how fast downloads are, or how stable latency to the video (画面) server is. Users need all of these, each with a success flag and a readable message, so they can diagnose a laggy remote view.

The service's own summary says it detects the outgoing IP, its location and the carrier. I want three more checks next to that lookup: connection mode (system proxy or direct), a download speed test, and repeated latency probes to the video server. Each check ends differently. The IP lookup gives an IP, ISP and location. The mode gives a proxy flag and the endpoint. The speed test gives Mbps. The probes give how many succeeded out of the total, average and jitter in milliseconds, and a grade. Passing these around as loose tuples or strings would make callers guess which field is which.

So I'm declaring small sealed, init-only result classes in the same namespace, next to the service. Every string defaults to empty, so the UI never gets null. The lookup, speed and probe results carry Ok and Message, so a failed check can still be shown cleanly. The mode result has no failure state. The service methods and whatever UI shows them still need wiring to these types. Tests should check that a failed check returns Ok false with a message and empty fields, and that the probe's success count never exceeds its total.